When the site tool is validated with updated values, the way the geoprocessing host and our GpHost now run it, choosing a master site from its own list, such as "1: Other", should not give an error on that parameter. A site that is not in the list should still be refused.

GpHost now validates the way the host does. It calls UpdateParameters, then Validate with updateValues true, sets back any given value the tool changed, and validates again. So every tool has to accept the values that its own refreshed lists offer. For the site tool, I expect that validating with updated values rebuilds the master-site list from the sites input and checks the chosen value against it. The entry "1: Other" probably does not come through that check as a member, for example if the list is rebuilt in a form that no longer matches the indexed text. I need to look at how the list is built and compared before I fix the comparison. The fix goes in that check, not in GpHost, because the interactive host follows the same path.

The test builds two sites, "Master" at (1000, 5000) and "Other" at (900, 4000). It picks the second entry, so that simply taking the first site would not pass. It then validates with true and a fresh GPEnvironmentManagerClass, and asserts that message 1 is not an error, reporting its Description if it is. Refusing values that are not in the list has to keep working, the way the benchmark test expects "Value is not a member of Areas : A".